The test classes in the "server" collection each carry their own copy of the same plumbing: the 30-second timeout, the channel to the server's unwrapped methods, the result check, list unpacking, and target and LUN lookups by name. Some copies reach the server through the client's URL constant and others through a literal address, so they already drift. The agent tests should use the same shared helpers as the other server tests, with no behaviour lost. The separate wrong-security-key check should become part of the test where the NAS removes the agent, checking both the code and the message.

Right now the agent test class declares its own timeout constant T, its own Api property over QRemoteApiClient.QREMOTEAPI_URL, and private Ok, List and Target helpers. It also keeps the Server it is given in a private field. The iSCSI and NAS-info test classes repeat nearly the same members, but their Api goes to a literal address, and the iSCSI copy of Target uses SingleOrDefault where the agent copy uses Single. Every class that needs these helpers copies them again. I am moving them into one abstract base class that the "server" collection classes derive from. It holds Timeout, the ES/TS Nas selector, Api built on the client's URL constant, Ok, both List overloads, Target, Lun and NewTarget, with _server protected.

AgentTests then derives from it and passes the server to the base constructor. Prepare still runs from the AgentTests constructor under the static lock. The base constructor runs first, so _server is set before Prepare calls _server.Client. The using directives for the client and server namespaces are no longer needed in this file, because the base class now holds the code that names those types. CookComputing.XmlRpc stays, since the tests still handle XmlRpcStruct values. Every T becomes Timeout.

Prepare gets shorter. Target creation goes through NewTarget, which has the same "SCA", 0 arguments and reads targetIndex exactly as the inline calls did. The LUN's NAA comes from the shared Lun lookup instead of an inline GetLunList query. The local function named Lun would hide the inherited Lun, so I rename it NewLun. The shared Target and Lun use SingleOrDefault. If a name is missing, that now fails with a null reference when an item is indexed, not with Single's exception. The test still fails, so I accept the small difference instead of keeping a stricter private copy. The shareList assertion used a hand-written cast of the object array. The base class's List(object) overload does the same job, so I use it.

The WrongSecurityKey fact only checked that an unknown key gets -4 and "No match NAS". The removal test already asks for WinKey's system info after RemoveAgentInNas and checks for -4. I put the message check there too, so the test covers a key the agent once knew and has now forgotten. I drop the standalone fact. A removed key is the more telling case, because it shows the agent really forgot the NAS and did not simply reject a garbage key. The VmwKey call that follows still has to succeed, so the removal is shown not to spill over onto the other agent.

The other collection classes change along with this one. The iSCSI and NAS-info classes drop their copies, and ErrorModelNotSupport moves to the base class, because more than one class uses it. The replication helpers (the agent folder, datastores, Params) probably belong in the base class as well, since the replication and SRA tests share them. I need to check that those classes no longer declare their own copies, or the copies will hide the inherited members and cause warnings or ambiguity.

The behaviour the tests pin down stays the same. The Windows and VMware agents register and report their shares and volumes. After removal, WinKey is gone from the agent database file and returns -4 with "No match NAS", while VmwKey still answers. The take and revert tasks reach Done with resultCode 0, the VM snapshots are cleaned up, the static targets are restored and agentvmw ends with targetStatus 0. All of this should pass unchanged once the helpers come from the base class.